The converter-pipe registration loop uses misleading local names. The loop variable that walks converter pipe types is called `cultureType`, and the generated registration key is called `otherKey`. Neither name says what the value is, and readers are likely to confuse them with culture handling or some unrelated key. Rename them to describe their real role, with no change in behaviour, as part of a wider cleanup of names across the library.

The registration loop goes over the custom converter pipes concatenated with `StandardConverters`. For each type it reads the `ConverterPipeAttribute` instances. For each attribute it builds a key of the form "{Source}ConverterPipe" and registers the type under that key as `IPipe`, but only if `registeredNames` does not already hold the key. It then always registers the type again under `attr.Name + "Pipe"`. The custom pipes come first in the concatenation, so their default key takes precedence. The variable `cultureType` is probably named that way only because of the nearby `CultureInfo.InvariantCulture`; it holds a converter type. `otherKey` is the default name that applies when no earlier registration has claimed it.

I will rename these two locals to `converterType` and `defaultName`. Both are local, so nothing outside the method changes. The registration order, the guard and the `AsMultiInstance` calls stay exactly as they are. The same cleanup fixes `isIndex`, `m_parsedTemplateRegistry`, `castInput2` and `quoteIndex` in other files, so any callers of the renamed `IsIndex` property still need a look. Existing registration tests should pass unchanged. A useful test pins down that a custom converter wins the default name over a standard one for the same source type.